The project does not build because InkItem is declared twice in the Evmetix.Live.Ink namespace: two files each define it as a full abstract class, and both declare constructors. Both declarations should compile together as one InkItem type, without conflicting or duplicate members.

Right now this file declares InkItem as a plain abstract class with an _owner field and two protected constructors. One sets _owner to null and the other takes an InkData owner. Another file also declares abstract public class InkItem in the same namespace and carries its own constructor documentation. Two non-partial declarations of one type is a compile error. Marking both declarations partial lets the compiler merge them, but then any constructor signature they share clashes.

I keep the fields here and drop both constructors from this file, so the other declaration owns construction. Merging everything into one file would be heavier. I still need to check which constructors the other file provides. Subclasses that call base(owner) need a matching signature there, and _owner must still be set somewhere. Otherwise derived types break or the owner stays null silently. A good test builds the solution and checks that a derived item constructed with an owner still reports it.